The arithmetic helpers on Quantity are harder to read than they should be. Minus and Add keep the unit's dimension list in a variable named just "i" and pass a redundant generic argument to ToList, and Clone builds a temporary only to return it. Tidy these spots so the code reads clearly, with no change in behaviour, because this class is central to quantity math.

Minus and Add both copy this.Unit.Dimensions into a list, look for the index of the first nonzero dimension, and use that index to pick conversion factors from both units. The list is named "i", which reads like a loop counter, not a collection of dimension exponents, so I'll rename it to "dimensions" in both methods. ToList<double>() has an explicit type argument that inference already supplies, so plain ToList() says the same thing. The lookup logic stays exactly as it is, including its quirk: if every dimension is zero, Find returns 0 and IndexOf returns the first index. That is existing behaviour, and I am not changing it in a cleanup.

Clone puts the new Quantity into a local "q" with a trailing blank line and then returns it. Returning the initializer expression directly does the same thing. I won't pull the repeated dimension lookup into a shared helper here, because keeping the scope to renames keeps review trivial. Existing Add, Minus and Clone tests should pass unchanged, and that is enough to confirm nothing shifted.